Under Mono, the alarm condition editor's grids show empty Number and Edit cells for bound rows, so clicking Edit opens neither the condition nor its script handler. The grids should show row numbers, the active marker and a working Edit cell, as they do on .NET.

This grid fills its Number, Active and Edit cells from a RowsAdded handler. Under Mono, bound rows are added without RowsAdded being raised, so those cells stay empty. The Edit cell then has no text and opens nothing. RowsRemoved calls UpdateRowNumbers, but that only helps once something has been removed. Mono does ask CellValueNeeded for the cells it would otherwise have filled. So I am adding a CellValueNeeded handler that supplies e.RowIndex + 1 for NumberColumn, whether m_conditionType.ActiveScriptHandler equals Collection[e.RowIndex].Name for ActiveColumn, and Strings.Edit for EditColumn. The existing RowsAdded path keeps working on .NET. I am not reworking the binding itself, which would be a far larger change.

The handler has to be wired in the designer code next to RowsAdded. The sibling condition grid gets the same treatment, but only for its Edit column. The Collection[e.RowIndex] lookup assumes RowIndex stays within the collection, and that is probably worth a check for the new-row placeholder. Separately, the script-handlers grid needs a re-entrancy guard around setting RowCount, because Mono raises SelectionChanged during row removal. A test should open a tag type's editor, add a handler, open the condition and its script from their Edit cells, and close the editor cleanly.